Local variable names across the dog game scripts are inconsistent and sometimes misleading. In dogPlayer.ShakeDotsOff the loop variable is `_dot`, with the leading underscore that the project uses for private fields. Elsewhere, a spawned effect's Transform is called `dot`, an angle is `angle2`, and a row coordinate is `zLeft`. This makes locals look like members and hides what values mean. We want these locals renamed to plain, descriptive camelCase names so the code is easier to read and review. Gameplay behaviour must stay exactly the same.

ShakeDotsOff walks stuckDots, and for each entry it does the following. It sets the layer to 11 and reparents the dot to the current level. It makes the Rigidbody2D dynamic, clears stuck and sets transferDelayClock. It throws the dot outward from the player, using stuckThrowAway when startSpd is 0. It swaps colliders and moves dotRender back in. Dead sticky sliders have startSpd zeroed; other dots get mass 1 and drag 0. Seekers are knocked out. All of this is correct. The only problem is that the loop variable is named `_dot`. In this codebase the underscore prefix marks fields such as `_theGame`, so `_dot.transform` reads as if it touches a member, not the current element.

I'll rename it to `dot` and keep every statement and comment as it is, apart from the comment text "various _dot stuff", which should track the new name. A plain rename is enough. I'm not going to restructure the loop or pull the throw logic into a helper, because the goal is readability with no behaviour change. Mixing in refactors would make it harder to confirm nothing moved. `dot` doesn't clash with anything in this method as far as I can tell, but I'll still check the compiler and any shadowing warnings. The same cleanup applies elsewhere. In dogDot, the repulser effect Transform becomes `effect`, because there `dot` is misleading, and `angle2` becomes `signedAngle`. In the level spawner, `zLeft`/`zUp` become `rowX`/`rowY`, and the duplicate `i1` becomes `i`, which is legal because the earlier loop's `i` is already out of scope. Underscored locals in dogDotPath and dogBlockPushable get the same treatment.

Since these are pure renames, there is no new behaviour to test. The check is that the project compiles and that shaking dots off still behaves the same in play. Dots should fly outward at stuckThrowAway or their own start speed, seekers should be knocked out, and dead sticky sliders should end with zero start speed.